The host model exposes the ribbon, backstage and context-menu constants as three separate concrete types. Add-ins that build their own controls therefore need brittle downcasts, which fail if a different builder is supplied. These three properties should expose the shared builder type, so any builder works without casting.

Today this override returns each of the three properties by casting from _customUiControls: RibbonConstants is cast to RibbonConstants, BackstageConstants to BackstageConstants, and ContextMenuConstants to ContextMenusConstants. The casts are only needed because the abstract base declares those narrow return types. _customUiControls probably hands them back as the common CustomUiControlsBuilder. If an add-in passes a builder that is not one of those specific subclasses, the cast throws an InvalidCastException at the moment the property is read.

Relaxing the cast would not help, because the override still has to match the abstract signature. So the fix is to widen the three abstract properties in the base model to CustomUiControlsBuilder and then return the values straight through. Every override has to change along with the base. That includes the Excel-style model that casts in the same way, the stub model with auto-properties, and the Word model whose lazily cached RibbonConstantsWord, BackstageConstantsWord and ContextMenusConstantsWord presumably already derive from the builder. Any caller that relies on members only found on the concrete types still needs a look. A test should pass a plain builder through Initialize and check that each property returns that same instance without throwing.